Our JSON responses break whenever a value holds a quote, a backslash or a line break, because every backslash is stripped after serializing. Clients get invalid JSON or altered data. Responses should stay valid JSON with values unchanged, and '&' should still arrive as itself.

Right now each success branch serializes the result list with jss.Serialize and then calls responseData.Replace("\\", ""). That strips every backslash in the text. JavaScriptSerializer escapes a quote as \", a newline as \n and '&' as \u0026. Stripping the backslash leaves a bare quote that ends the string early, turns \n into a plain "n", leaves "u0026" behind, and drops any real backslash in the data. The only thing the strip was meant to do is undo the '&' escaping. So I want to replace just the literal \u0026 with "&" and keep every other escape. That keeps the JSON valid, because a raw '&' is legal inside a JSON string.

The same strip appears in several other service files that use different serializer variable names, so each of those sites needs the same replacement. Some code probably also replaces a bare "u0026" before returning, to clean up after the old strip. That still needs a look: once the backslashes stay, it has nothing left to fix and could change real data that contains that text. A test should send values containing a quote, a backslash, a newline and '&' through each endpoint. It should then check that the response parses as JSON and that each value comes back unchanged.